The shop list shows each offer's name, description and, for store products, a store price. Offers bought with in-game currency show no price at all in the list. Players can't tell what those offers cost before opening one. Each such row should show its currency cost.

Right now RefreshItem fills each slot's name and description. For store products it fetches the store price, keeps it on slot.product.iapPrice and writes it into priceText. When there is no store price, priceText is set to an empty string. Shop offers now carry a priceType and a price from the server. The buy popups for bundles and gacha boxes already render that price with a UICost by casting the ServerReward to Reward. The list row should do the same thing: add a UICost field to the slot, enable its object only when priceType is IN_GAME_CURRENCY, and call Init only in that case. Skipping Init on other offers matters, because IAP offers and NONE offers hold only a default price.

Slots are probably reused as the list scrolls, so the active state has to be set on every refresh. Setting it only when it turns on would leave a stale cost showing on an IAP row. The prefab also needs its cost object wired up, or RefreshItem will throw on the new field. A test should check that a currency offer's row shows its cost and that an IAP row keeps the cost hidden.